The `///` summary comments across the codebase, `TilingSchema` included, mostly restate what the member names already say. Some read awkwardly and can drift out of date. We want them gone, with no change in behaviour, while keeping any genuinely useful fact such as a unit.

In `TilingSchema`, the class, `JointWidth`, `GetUsedMaterials` and `InvalidateMaterials` carry XML summaries. Most of them paraphrase the member names. The class summary says the first tile is the main tile, which `MainTile` already makes plain by returning `Tiles[0]`. The same kind of removal applies in many other files, for example `StandardDialog`, `ToolBase`, `GeometryMerger` and `FurnitureDetacher`, so I handle this file in the same way.

One fact the code does not show by itself is that `JointWidth` is in millimetres. I keep that as an ordinary `//` comment rather than dropping it, since losing the unit would hide something real. The other summaries go entirely.

Nothing else changes. The `[Serializable]` attribute, the signatures, and the bodies of `GetUsedMaterials` and `InvalidateMaterials` stay exactly as they are. No test can pin down a comment, so the check is that the project still builds and that existing tests pass unchanged. I should still look for any `cref` elsewhere that points at the removed summaries, though this is probably not a problem.